In the batch edit views, changes made through the edit items do not behave like changes in the single-entity edit views. Editing a field writes the value into the entity collection being edited. It is not carried over to the shadow collection that validation checks, and the changes monitor is never told which field changed. As a result, validation runs against stale values and the per-field "changed" state stays false, so batch edits are not reliably validated or recognised. Batch edits should keep validation and change tracking in step with each edit, the same way single-entity edits do.

At the moment, InitEntityChangeInfo in this batch view model only stamps the EntityObjectCollection when it is non-null and handles the shadow. After that, nothing watches the collection. The shared AttachEditItems helper on EntityEditBaseView writes edit-item changes back to the edited object. It is private, though, and the batch views never call it. So I am making it public, and each batch view hooks it up on Loaded, because its named edit items are null until InitializeComponent runs. Once edits reach EntityObjectCollection, this view model has to react to them.

I subscribe to the collection's INotifyPropertyChanged from InitEntityChangeInfo. It may be called more than once, and EntityObjectCollection may be swapped, so I keep the currently monitored instance. If it is the same, I return early; otherwise I unhook the old one before hooking the new one, which avoids double handlers and stale subscriptions. In the handler I look up the changed property by name through reflection. If ValidationMonitorViewModel and its EntityObjectCollection exist and the shadow has a writable property of the same name, I copy the value across. Then I set "Is{Name}Changed" to true on ChangesMonitorViewModel if such a writable property exists. Reflection avoids hand-writing a switch over every property, which would drift as properties are added. The cost is that names must match by convention, and properties with no counterpart are silently skipped. I alias PropertyInfo explicitly, probably because another PropertyInfo type is visible from one of the existing usings; that needs a quick check.

Tests should cover four things. An edit to a collection property updates the shadow's same-named property and sets the matching Is…Changed flag. An unknown or read-only property is ignored. A null validation monitor or null shadow does not throw. Replacing EntityObjectCollection and re-running init means only the new collection drives updates.